Scale strings that contain a mixed number written with a space, such as "1 1/2\" = 1'-0\"", are misread. Stripping the spaces runs the whole number and the fraction together into the wrong value. Mixed numbers written with a space should be read correctly, so "1 1/2" means 1.5, as drafters normally type them.

At present the ratio parser trims the text and deletes every space before it looks for "=" and then ":". That works when the only spaces are around the separator. It breaks mixed numbers, though. "1 1/2" turns into "11/2", which reads as five and a half rather than one and a half. The parse still succeeds, so the caller gets a ratio that is quietly wrong. The parser seems to already accept a dash between a whole number and a fraction, since feet-and-inches forms use dashes. So the fix is to turn the space into a dash first and only then strip the remaining spaces.

I use a regex that matches a digit, then whitespace, then a lookahead for digits followed by a slash. This replaces only a space that comes before a fraction. A spaced "1 = 48" becomes "1=48" as before, and "12 : 1" is left alone too. I still need to check that the downstream number parsing treats "1-1/2" as 1.5 and not as a subtraction or a feet-inches split. Tests should cover "1 1/2\"=1'-0\"", "3/4\" = 1'-0\"", spaced plain ratios, and a mixed number with several spaces.